On the outlet–area linking mobile page, saving an edited row can fail silently. If the database transaction rolls back, the page still reports success and leaves the grid edit mode as if the change were saved. Other failures during save are caught and ignored, so the user sees no message at all. Rows also fail to bind when an outlet's current area is not among the dropdown choices, and the data-loading helper leaves database connections open. The user should see a red "Record could not be saved." message when a save fails, and rows should still render when their area is missing from the list.

Today the row update handler calls ExecuteSqlTransaction and then goes straight on to reset gdv.EditIndex and show success. A comment above the call even admits that the success message appears after a rollback, because ExecuteSqlTransaction catches its errors, tries a rollback, and swallows everything. The handler's own catch block is empty, so anything else that goes wrong there is invisible too. I want failures to reach the user. So after the rollback attempt, ExecuteSqlTransaction should rethrow the original exception. The outer catch in the update handler then sets errLabel to red with "Record could not be saved." I'm keeping the rollback's own try/catch so that a failed rollback on a dead connection doesn't mask the real error. The rethrow goes after that inner block. Because the exception skips the EditIndex reset, the row stays in edit mode and the user's input is kept. I'll also update the comment so it says success now means the transaction committed. Any other callers of ExecuteSqlTransaction probably need a look, since they may now see exceptions they never got before.

In the RowDataBound handler, assigning cmbArea.SelectedValue to an AREAID that is not in the bound items throws. I'll check with Items.FindByValue first and only assign when there is a match. Otherwise the dropdown keeps its default selection rather than breaking the whole grid render. Wrapping the assignment in a try/catch would also work, but it hides intent.

GetData opens a SqlConnection and never disposes it, so each grid load probably leaks a pooled connection. A using block closes it even when Fill throws. The DataTable is already filled by then, so returning it after disposal is fine.

Tests should cover three cases. A forced failure inside the transaction should produce the error text, keep EditIndex, and show no success message. A row whose AREAID is not among the dropdown choices should still bind. Repeated GetData calls should not exhaust the connection pool.